The database manager builds the isotope-library and hh300.sql paths by gluing the base directory to "Database\" text. When the base directory has no trailing separator, as under a test host, or on a non-Windows system, these paths point to the wrong place. Library loads and calibration saves then miss their files. Both locations should resolve correctly wherever the program runs.

Right now the library connection string is "Data Source=" plus AppDomain.CurrentDomain.BaseDirectory plus a literal "Database\SwLibrary.sql". The calibration save path is built the same way from BaseDirectory, "Database\" and "hh300.sql". Both quietly assume two things: that BaseDirectory ends in a separator, and that backslash is the separator. A normal program's base directory does end in one, but the test host's does not. Under the test host the result is something like a "...binDatabase" sibling folder instead of a subfolder. I'll build both paths with Path.Combine from the base directory, "Database" and the file name. That inserts a separator only when one is missing and uses the platform's own. Trimming or appending a separator by hand would just repeat the same guesswork. Other places that join paths the same way probably exist and still need a look. I'm also adding a using alias for HHNew.Database.Model.Spectrum so that the name Spectrum resolves to that type, since it probably clashes with another imported one.

Tests should pin down two things. First, that saveCalibration writes to Database/hh300.sql under the base directory even when that directory lacks a trailing separator, and that LoadCalibration reads the saved coefficients back from there. Second, that reLoadLibraryDB finds a SwLibrary.sql placed in the Database folder beside the program.